Several AcFileIO writers encode a string to UTF-8 by first allocating a byte array sized from GetByteCount and then immediately overwriting it with the result of GetBytes. That first allocation is wasted work and misleads readers. Remove it without changing what gets written.

In this writer, the values read for properties 1068 and 1069 go through the same steps. abytWk gets a new array sized by utf8Encoding.GetByteCount(strWk). That array is then dropped at once, because abytWk = utf8Encoding.GetBytes(strWk) replaces the reference. The copy loops only read abytWk after the second assignment: up to 0x21 bytes, zero-filled past abytWk.Length. So the first array is never used. It costs an allocation and makes it look as if the buffer size mattered. Sibling writers across AcFileIO have the same pattern, and I'm cleaning them up together. Where the declaration and the first allocation sit on one line, I fold them into byte[] x = enc.GetBytes(...).

Behaviour has to stay byte-for-byte the same. That includes the existing quirks the comments describe: truncation can split a UTF-8 character, and some fields don't clear old tail bytes. Those are out of scope here. A null string already throws in GetByteCount. It probably throws the same way in GetBytes, which is worth checking. A test should write known ASCII and multibyte values, including ones longer than 33 bytes, and compare the output buffers before and after the cleanup.